The MD34_LDCTL extension panel still builds its power-toggle and reset-all buttons from the old AlraVio.GarmeRa control. The rest of the application's buttons are moving to the MaximStyle button component. This panel should use that same component, so its buttons look and behave like the others and the project no longer depends on AlraVio for them.

In this designer file, InitializeComponent creates m_ButtonPowerToggle and m_ButtonResetAll as AlraVio.GarmeRa instances, and the field declarations near the bottom use the same type. The same swap is being made across other extensions: the interrupt-mask buttons, the register dialog's OK/Cancel buttons, CMODPinMon's refresh button, RunScript2's help button, UIC_MICOM's get-data button, and others. Each moves to MaximStyle.MaximButton. If this file keeps the old type, it goes on depending on AlraVio, and it would break outright if that reference were dropped. The fix is to change both the constructor calls and the field types to fully qualified MaximStyle.MaximButton, the same way most of the other designer files do it. That keeps the designer happy and needs no using directive.

I'll change only the type. The property setup, event wiring, tooltip assignment and layout placement further down in InitializeComponent stay as they are. That only works if MaximButton exposes the same members the setup code uses, such as Text, Dock, Margin and Click. I still need to check that against the properties this file sets on the two buttons. The code-behind for this panel may also touch these fields in ways specific to GarmeRa, so it needs a look. A test should open the panel and confirm that both buttons render and still fire their power-toggle and reset-all handlers.